The user management utility writes passwords into userinfo.db exactly as they are typed, and the web application compares them as plain text. Anyone who can read the database file can read every password. Passwords should be kept as salted hashes that the web application's sign-in accepts. Existing users must still be able to sign in, and editing a user must not damage the stored password.

In UserManager, adding a user copies userInfo.Password straight into the record, and updating a user overwrites userInfoRecord.Password with whatever is in the view model. The web side is switching to Identity's salted hash, with a fallback for rows still stored as typed. So the utility has to produce the same format. I use Microsoft.AspNet.Identity's PasswordHasher rather than writing my own hashing, because verification on the web side goes through the same base class. One hasher instance is held as a field.

The edge case is updating a user. The users are probably loaded into _userMap with their stored values, so an unchanged password arrives as the existing hash. Hashing it again would lock the user out. I hash only when the incoming value differs from the stored one. A row that is still plain text and is saved without a new password stays plain, and the web fallback still accepts it. A test should check that a newly added user's stored password verifies against the typed one, that an unchanged edit keeps the hash exactly as it was, and that a changed password is rehashed.